The CDP class no longer builds. Its child-series creation, timeframe alignment, weekly-offset lookup, bad-tick filtering and band-check code use enum member names that the project's enums do not define. These enums include enuPeriodicity, enuNSTimeZone, enuHigherTimeframesMethod, enuBadTicksFilter and enuSymbolType. This part of the class also declares a date-tolerance constant that should not be declared here. The class needs to compile again against the enums as they are now named. Each branch should keep selecting the same behaviour: daily versus weekly, the aligned method, the VT filter, and futures, indices and spreads skipping the band check.

This part of CDP refers to enum members by short names: enuPeriodicity.Weekly, Daily, Custom and Intraday, enuNSTimeZone.Exchange, enuHigherTimeframesMethod.Aligned and UpperInterval, enuBadTicksFilter.Standard, VT and OT2008, and enuSymbolType.stFUTURES, stINDICES and stSPREADS. The enums the project defines use prefixed names instead, such as enuPeriodWeekly, enuPeriodDaily, enuPeriodMinutes, enuTZSystem, enuAlign, enuUseCurrentBar, enuDefault, enuVT7, enuOT2008, enuSymbolTypeFuture, enuSymbolTypeIndex and enuSymbolTypeStockSpread. The other partial files of CDP and CStrategyMain are moving to that same prefixed style, for example enuPriceUnit.enuPriceUnitPoints and enuPeriodicity.enuPeriodTicks. Every reference here has to follow, or nothing compiles.

I am not renaming the enums back. They are shared across the project, and the rest of the code base is already being written against the prefixed names. So I change the references in this file to match them. For most members the mapping is direct: Weekly becomes enuPeriodWeekly, Daily becomes enuPeriodDaily, OT2008 becomes enuOT2008, and the symbol types go to their enuSymbolType equivalents. A few need a judgement call, and I settle each one by what the surrounding code and comments intend. The time zone passed to both GetReferenceEx calls becomes enuTZSystem. Aligned becomes enuAlign. UpperInterval, which marks the case where dates move to the upper interval, becomes enuUseCurrentBar. Standard and VT become enuDefault and enuVT7, and they keep calling FilterDataDefault with False and True as before.

The riskiest mapping is in the alignment branch. I map Custom in "Time-based, non-custom periods align on their own periodicity" to enuPeriodMinutes. The VT tick-band check's Intraday also maps to enuPeriodMinutes. After the change, the comment about custom periods no longer says the same thing as the condition. I need to recheck that this test still picks the intended periods, and either correct the comment or the mapping before I leave it. The same goes for enuTZSystem replacing Exchange: the trade periods come back in system time rather than exchange time. I should confirm that NextTradeDate on the aligned trade period still gives the expected bar dates.

DATE_EPSILON, half a second in OLE Automation days, sits at the top of this part of the class. Its comment says FindDateBinarySearch treats dates closer than that as equal. I remove the declaration here. That only holds if FindDateBinarySearch still resolves the constant, probably from another part of the partial class or a shared module, or no longer uses it. I need to check that before building, because a duplicate member in a partial class is a compile error, and so is a missing one.

Beyond this file, every other file that still uses the old short names will need the same treatment. CStrategyMain's compile and DeleteFailedScripts calls are already being moved to the prefixed style. A search across the project for references like enuPeriodicity.Daily or enuSymbolType.st is worth doing, so that no stragglers remain.

For tests, the build itself is the first check. Beyond it, I want behaviour pinned down in a few places. The weekly offset wrap should still turn offset 0 into 4 and offset 3 into 2 for weekly-over-daily bars. A non-aligned timeframe method should still return a plain child series at offset 0. The enuDefault, enuVT7 and enuOT2008 filters should each reach their own routine. A stock whose close crosses the percent-change band should still lose the bar, while a future, index or spread keeps it.